The tutorial test only covers the stretch from a logged-in player up to step 5. A separate shop test covers the first step and the top-menu lock on its own. Nothing checks that a brand-new player can get through every tutorial step to the end. Nothing checks that the top menu is free again afterwards. I want one test that starts from a freshly created brother at step 0 and drives the whole tutorial to its last step. It should confirm that every talk can be advanced, that only the intended buttons are ever locked, and that the market is usable once the tutorial is over.

Today the tutorial test sets `FirstTutorialStep` to 0 but starts from `LoginTests.LoginScript`. It plays the AP potion mission, the tutorial battle and the talks, and stops once "From Server : 5" appears. It checks the step-1-to-2 transition and that persuade and survival are locked. It also expects exactly two "no active object" messages, 5 `TUTORIALNEW` and 4 `GUIDECOMPLETE`. The step-0 case lives in a separate shop test, `TutorialStepFollowsTheFirstGuideMissionAndLocksTheTopMenu`. That test checks the first transition, that the market is locked while the mission button stays active, and that every `btnNext` tap lands. So the tutorial is split across two tests, and neither one reaches the end.

I'll merge them into one run, and the shop test goes away. The run starts from `SignIn`, `PickWorld` and `NewBrother("Elder1", "Bro1")` and waits for InfoMode. Starting from a freshly made brother is probably closer to how a real player arrives at step 0 than reusing the saved login. The script keeps the old stretch, with a `MarketButton` tap added at step 1 to carry over the shop test's lock check. It then continues. At step 4 it equips the armour in the info screen, and the log should show "Mission ID : 4, eClearType : eGMCT_Equip, nData1 : 1003". Step 5 puts the costume over it, step 6 starts a schedule, and step 7 goes back home. At step 8 the mission screen's `Mission_NaramButton` moves the tutorial to 9. The talk at 9 leads to 10, and a final `MarketButton` tap checks that the top menu is free. Each wait uses `until From Server : N` so that slow transitions don't break the timing. The schedule wait gets 600 frames instead of 300 because a schedule runs longer.

I could have kept counting lock messages the old way, but a bare count hides which button failed. Instead I'll collect every "no active object with onClick named X" message with a regex and compare the names, in order, against exactly `MarketButton`, `Mission_PersuadeButton`, `Main_SurvivalButton`. This one assertion does several jobs. It covers the shop test's old check that `btnNext` never misses, because any missed talk would show up in the list. It shows the mission button stayed active at step 1 and that attack and OK were reachable at step 2. It also shows the last market tap went through.

The order matters. The market lock has to come first, from step 1, and any later market message would mean the lock outlived the tutorial. Tapping the market before the mission button at step 1 also keeps the lock check from disturbing the guide flow.

The transition assertions narrow to the two ends: "m_bTutorialStep : 0 From Server : 1" and "m_bTutorialStep : 9 From Server : 10". I'll keep the mission-2 clear line and add the equip clear. The server counts become 10 `TUTORIALNEW` and 8 `GUIDECOMPLETE`. Steps 1 through 8 each come from a guide mission clear, and the last two steps come from the Naram shortcut and a talk instead.

I'll rename the test to say what it now proves, and update the header comment so it says the file covers the tutorial from its first step to its end. This file's own `UPDATEMISSION`/`PREPARECASH` style constants stay where they are, since other tests here still use them.